GetCurrency reports CanDelete as true for a currency when one of its denominations is counted in a cash drawer. DeleteCurrency refuses that same deletion. The flag shown to the back office should match what deletion actually allows, so users are not offered a delete that then fails.

GetCurrency works out `inUse` with one projection over the currency's navigation collections: Customers, Drawers, TicketHeads, GeneralOptions, AccountPayableLineItems, GeneralLedgerVendors, TicketItemTaxes and TicketHeadCurrencyConversionLogs. DeleteCurrency repeats that same list. It then makes one more check, `currency.Denominations.Any(d => d.CashDrawerCounts.Any())`, and GetCurrency never makes it. The two drifted apart because the rule lives in two places. I'll move it into one private helper that both methods call. That helper also folds in the denomination-counted-in-a-drawer condition, so the two cannot diverge again. It stays a single query rooted at `context.Currencies` so it runs in the store. That avoids loading collections lazily the way the old delete path did. The failure message in DeleteCurrency is unchanged.

The test already asserts that CAD is deletable once the USD checks are done. Next it adds a CashDrawerCount that points at CAD's only denomination and asserts that CanDelete turns false. That pins the exact case the old GetCurrency missed.